The shell's container never registers a FennoVan workspace connector. Commands that ask for IWorkSpaceConnect therefore get no implementation, and the program cannot talk to the FennoVan workspace. The shell should register the FennoVan connector at startup so those commands resolve it.

Right now the shell's startup loops over LoadProgramAssemblies() and calls RegisterExports on each one. That filter probably only picks up assemblies named UI.* or GARSALIA.*, and the connector lives in WorkSpace.FennoVan, so its export is never composed. I could widen the name filter, but that would pull a whole new family of assemblies into the generic scan for a single export. Instead I'll load WorkSpace.FennoVan explicitly and build a small System.Composition ContainerConfiguration with just that assembly. Then I take its IWorkSpaceConnect export and register it as an instance in the main Container.

If the assembly is missing, Assembly.Load throws, so startup fails loudly rather than leaving the interface unresolved. The connector assembly also needs its own fixes so it builds against the current GARSALIA APIs: the PhysicalToy cast, the fully qualified Point, the unit conversion, and DeletionMode.Default. The shell test should check that IoC.GetInstance<IWorkSpaceConnect>() returns a type from the WorkSpace.FennoVan assembly.